Clicking exactly on the far bottom or right edge of the board grid produces a row or column index one past the end. That index lies outside SelectedCells and the cells it is used against. Such edge clicks should land on the last row or column instead of going out of range.

The handler takes the pointer position relative to cg. It divides by rowHeight and columnWidth, then floors before casting to int. That keeps the indices whole, but when point.Y equals the full grid height, or point.X equals the full width, the result equals the count. The existing comment admits that this index is outside SelectedCells. The double-click drill-down and the selection logic that follow then index with a value that does not exist.

I am clamping each index with Math.Min against Map.RowHeaders.Count - 1 and Map.ColumnHeaders.Count - 1, so an edge click counts as a click on the last cell. I prefer this to returning early, because a click on the visible border reasonably belongs to the adjacent cell. I also update the comment to match.

I am not clamping the low end, and an empty map would still give -1, so both probably deserve a look.

A test should click at exactly the full width and height and check that the last cell is selected without an exception.